Tapping a home-screen widget while the app lock (PIN or password) is on opens the entry list directly, with no unlock step. The same is probably true of other ways that land straight in an inner screen such as the details view. Every entry point should ask for the PIN, password or fingerprint first, then open the screen that was asked for, not just the main screen.

Today LoginActivity checks the password or PIN. On success it sets MainApplication.Unlocked and always starts MainActivity, copying its own action and extras across. That covers a launch that arrives at the lock screen. But EntryListActivity, DetailsActivity and MainActivity can be opened directly, for example from a widget tap, and none of them checks the lock. So the lock is skipped. Even if I sent those launches to the lock screen, unlocking would land in MainActivity and lose the screen that was wanted.

I'll add a static helper on LoginActivity. It calls MainApplication.ShowLogin(activity). When the lock is due, it starts LoginActivity with the activity's own Intent carried in Intent.ExtraIntent, finishes the activity, and returns true. Each guarded activity calls it right after base.OnCreate and returns early. Unlock then restarts the carried intent when one is present, and otherwise keeps the old MainActivity route. This is simpler than teaching each screen to rebuild its own state, and it keeps the original extras intact. Other entry-point activities probably need the same call and still need a check. The widget test should set a real PIN in SecureStorage. A tap should then show LoginActivity, and typing the PIN should end on EntryListActivity.